The cleanup methods on `Manager` are spelled `deleleProject`, `deleleItem`, `deleleByStatus` and `deleleBySubId`. Every caller and log entry repeats the typo, so they are hard to find. They should be spelled `delete…` everywhere, and cleanup behaviour must stay exactly the same.

This controller's cleanup branch checks the length of `id2Changed`. It requires more than 5 characters for a project or an item, and a non-empty value for a status or a submission id. It then calls the misspelled `Manager.delele…` methods. The misspelling starts at the definitions in the Core manager, spreads to the name strings passed to `log`, and reaches this controller, the ui page that calls `Core.Manager.delele…`, and the tests. Adding correctly spelled wrappers would leave two names for each operation. A straight rename is cleaner, as long as every call site changes together so the build stays whole.

The length guards and the result messages stay as they are. In the Core code I also fix the `giud` local to `guid`. The method-name strings passed to `log` change, so anyone filtering logs on the old names needs telling. Other callers, for example reflection or scripts, still need a look. The existing tests are enough once renamed: they pin the exact return messages for the item, project and submission deletions and for inputs that are not deleted, and the `" job(s) were deleted"` suffix for deletion by status.